The FHIR base address is held in a field with an unreadable name, `xHwbMvICfB`. Every REST client in this services class and across the project reads it. Anyone reading or maintaining these call sites can't tell what the value is. It should carry a descriptive name so the FHIR setup is clear.

In this file, each FHIR call builds a fresh `RestClient`. It sets `Options.BaseUrl` from `new Uri(xHwbMvICfB)`, attaches a `JwtAuthenticator` with the caller's token, and sets a 60000 ms timeout. The field name says nothing about what it holds, so I'm renaming it to `FHIRBaseURL`. It feeds the base URL of every FHIR client, so that name fits. The same field is used in several other files: Utility helpers, the annotation and appointment code in `HealthBook`, and the mimic-mode executor. All of them have to move together, or the build breaks. In the same pass I'm also renaming `BTlb5P5Hdy` to `oSalutePersonale` and `Sv3bQekB2N` to `LastError`.

The rename changes no behaviour. The timeout values and authenticator setup stay as they are, and the encoded string arguments passed to `Decodifica` stay untouched. One thing still needs a look: the declaration of the field itself and any remaining references elsewhere in the project. No new test is needed. The existing FHIR call tests should pass unchanged once everything compiles.